ViewToWorld and WorldToView in InputPanel store the converted point in a throwaway local before returning it. This adds noise to simple coordinate conversions. I want the same results with less clutter, in line with the tidy-up going on across the geometry code.

Both conversion methods turn the point into a homogeneous vector and multiply it by either _iProjector2D or _projector2D. Each then builds a new Point2D by dividing the first and second components by the third, assigns that Point2D to a local named buf, and returns buf on the next line. The local does nothing. I want to return the constructed Point2D directly. I'm doing it this way, not by pulling the shared body into a helper that takes the matrix, because this is a small readability pass, the same one that inlines temporaries in the BisectorPoint2D and BisectorIntersectPoint2D clone methods and a point-list lookup elsewhere. A shared helper would be a bigger refactor than this pass needs.

The behaviour must not change. The arithmetic and the divisions stay exactly as they are, including the fact that nothing guards against v2[2] being zero. No callers need updating, because the signatures stay the same. Any existing test that checks a point converted from view to world and back gives the same coordinates should pass unchanged. That round trip is the check I'd want in place to confirm nothing moved.